On the page where the user enters a merchant number and store code before logging in, there is no way to register a new merchant from the device. The user wants to register a merchant by scanning a code. Once registration succeeds, the merchant number and store code should fill themselves in, so nobody has to type them.

The page already has a registration flow: when `registered` is true it sends the user to "/login". It also holds `tenantCode` and `storeNo` fields that the form binds to. What it lacks is a merchant-registration entry point. I'll add a handler, `OnRegisterTenant`, that opens a dialog through the existing `AlertDialog.ShowDialog` helper with a `DialogCompOption` titled "注册商户". The dialog returns a `RegisterTenantVModel`. I use the shared dialog helper instead of navigating to a separate page because the user stays on the form, and the result comes straight back into the page's own fields.

If the user cancels, the result is null, and in that case the entered values must stay as they were. The page needs using directives for the VModels and Components namespaces. I still need to look at the markup to wire a button to the handler. The `RegisterTenantDialog` component also has to exist and return `tenantCode` and `storeNo`. A test should check two things: a completed registration fills both fields, and cancelling changes neither.